Alibaba orders whose line total does not divide evenly by the quantity never get saved. An example is three pieces for 50 with 10 carriage and 60 paid. The totals check fails, a mail goes out, and the order is skipped. Such orders should download and save normally, with no mail.

The download loop adds onePrice * oCount for each line to price. It then insists that o.totalCash equal o.freight + price exactly. onePrice is a per-unit price derived from the line amount. When that amount does not divide by the quantity, onePrice carries more digits than cents, and multiplying it back by oCount does not land exactly on the cent amount. So the strict comparison fails, SendMail fires, and the order is dropped. The comment above the check already admits this failure.

I'll round each line product to two places before adding it to price, so every line contributes a whole-cent amount. Relaxing the equality to a tolerance would also work, but it would hide real mismatches. Rounding the line keeps the check strict at cent level. item_RetailPrice still stores onePrice unrounded. The comment needs updating too. A test should pin down the 3-for-50 case: status "Y", one detail row with the sku and quantity 3, and no mails.